Character item-id decoding is repeated as raw integer masks throughout the character generator, and the item manager does the same. The type check tests `& 1879048192` against `268435456`, and the sub-category switches use `& 2146435072`. These magic numbers make the code hard to read. They also risk drifting from the rest of the game's item-id rules whenever the id layout is adjusted.

I want every place that classifies a dress item, or picks its sub-category, to use the project's shared item-id decoding. Which parts get hidden, which meshes load and which materials are assigned must not change.

Right now the character generator takes item ids apart by hand in several places. ResetSkinTextuers masks the parsed part id with 2146435072 (0x7FF00000) and compares the result to 286261248 to decide whether a mesh gets eyeMat or skinMat. GetSkinHidenPart, the skin-part lookup, GetItemPart and the matching hide-part lookup all run the same two steps. Each first masks with 1879048192 (0x70000000) and rejects anything that is not 268435456 (0x10000000). Each then switches on the 0x7FF00000 sub-category. Some of them later switch on `itemId & 65280` for the individual piece. ItemManager.AddScript switches on `nId & 0x7FF00000` as well. The same layout knowledge is copied about half a dozen times, and the comments spend many lines turning hex into decimal.

I want a single source for "what type is this id" and "what sub-category is this id". I plan to route the type checks through Global.ItemId2Type compared with Const.type.ITEM_DRESS, and the sub-category switches through Global.ItemId2Sub. I could define local constants for the masks inside this class instead. That would leave the generator and ItemManager each owning a copy of the layout, which is the duplication I am trying to remove. The helpers probably already belong with the rest of the id handling, and ItemManager moves to ItemId2Sub at the same time.

Before I switch over, I need to confirm the helpers really match the old arithmetic. ItemId2Sub has to keep exactly the bits of 0x7FF00000. If it does, the case labels 286261248, 288358400, 273678336, 279969792 and the rest still match unchanged. The type check is the subtle one. The old mask leaves out bit 31, so an id with the high bit set and bits 28 to 30 reading 001 still passes as a dress. I have to check that ItemId2Type ignores bit 31 in the same way and that ITEM_DRESS equals 0x10000000. Otherwise such ids, and any negative value coming out of ParseInt16, would be classified differently. Ids of 0, or with any other type prefix, must still return the empty array, which is never null.

The inner piece switches on `itemId & 65280` stay as they are. The worked example in GetItemPart still holds: 0x10B01000 passes the type test, falls in the 279969792 group and yields dress/nantoufa01 through the 0x1000 piece. The comments that spell out the mask arithmetic can shrink to what each branch means. I will keep the note that the eyeball value is shared by ResetSkinTextuers and the skin-part lookup, because those two must agree.

A test should cover several cases. Ids 0 and a non-dress prefix must give empty arrays from all four lookups. 0x11300000 must take the body-skin branch and 0x11100000 the eyeball branch, with the eyeball hiding nothing and getting eyeMat. 0x10B01000 must still resolve to dress/nantoufa01. An id with bit 31 set must behave the same as it did with the raw masks. A ball id must still make AddScript attach Ball.